Unknown-firmware and missing-source-artifact failures are reported with their own distinct error codes, so anything that checks for a not-found error misses them. They mean "the named thing does not exist" and should count as the same code as NotFound.

Right now UnknownFirmware and SourceArtifactNotFound sit among the primary members of ErrorCode with numbers of their own. The doc comment on UnknownFirmware says the named customer, vehicle or variant does not exist, which is a not-found condition. The enum already has an alias block whose comment says an alias keeps the number of its twin, with ArtifactUnavailable mapped to NotFound the same way. I'll move both names into that block as aliases of NotFound rather than teach each caller to treat three codes as one. Dropping two primary members shifts ReadOnly's numeric value down by two, and any anything that stores or sends the number needs a look.

Elsewhere, a switch with separate cases for NotFound and UnknownFirmware or SourceArtifactNotFound would now be a duplicate-case compile error and must be merged. ToString on the shared value no longer reliably gives the alias name. A test should pin UnknownFirmware and SourceArtifactNotFound equal to NotFound.